When logs are loaded with compression turned on, the compressed trace's minimum and maximum values, and the times at which they occur, come out swapped or wrong. This breaks the symmetric compression, so peaks and dips in compressed plots and exports no longer match the raw data. Compressed logs should keep the true minimum and maximum of each interval, each paired with its own time. This must hold in every load path, including the final flush at end of file.

Every place that compresses data calls SymmCompLogs.CompVal the same way. After the value list, it passes symmcompmax[k], symmcompmin[k], maxtime[k] and mintime[k], in that order. CompVal probably declares its reference parameters as minimum first, then maximum, then minimum time, then maximum time. If so, each call hands the running maximum to the slot meant for the minimum, and the same happens with the two times. The tracking inside CompVal then compares each new sample against the wrong extreme. It also emits the pair in the wrong order or with the wrong timestamps. This fits the symptom that compressed traces do not bracket the raw data.

I could change CompVal's parameter order to match the callers. But CompVal and any other callers should keep their present contract, so I am fixing the callers. Before I do, I still need to check the real parameter names of CompVal to confirm this reading. The fix has to cover all four call sites the same way. Two are in the first reader: the per-sample call and the end-of-data flush that passes float.MaxValue to push out the last interval. The other two are in the later reading loops that work on val[k] and dt0. If I miss the flush, only the last interval stays wrong, which is easy to overlook.

A test should load a small log with compression on, using a known waveform such as a rising-then-falling ramp in each interval. It should then check that every emitted min is at or below every emitted max. It should also check that each value appears at the timestamp where it really occurs in the raw samples, including the last, flushed interval.